The menu item labelled CompanyProfileToolStripMenuItem on this voucher form does nothing when clicked; its handler is empty. Users want it to export the voucher's grid lines to a CSV file. A save dialog should offer a name built from the voucher type and number. The file should hold the column headers, then one line per row, leaving out the lookup button columns.

Today CompanyProfileToolStripMenuItem_Click has an empty body, so the menu entry is dead. I'll open a SaveFileDialog filtered to *.csv. Its default name is the trimmed vochtype and vochno joined by a hyphen, which gives something like WOT-000001.csv. If the user does not confirm, I return. For the columns I take DataGridView1.Columns and drop every DataGridViewButtonColumn, since those are lookup buttons and not data. The first line is the header texts. After that I write one line per row, reading each cell by the kept column's Index. Appending "" to the value turns a Nothing cell into an empty string.

I'll quote every field and double any embedded quotes, using a small shared helper. Quoting all fields is simpler than detecting commas, and it keeps the output predictable for tests. I'll write the file with File.WriteAllLines. The test helper that answers dialogs should find the file box by its .csv text and record that name. A test should open voucher 000001, answer with a temp path, and check the suggested name and the exact quoted lines. That covers formatted quantities like 5.0000 and the absence of button columns.